Modal dialogs opened from the main form are shown and then dropped without being disposed, so each use leaves window handles and controls waiting for finalization. Once the code has read what it needs from a dialog, that dialog should be released right away, the same way everywhere.

Forms shown with ShowDialog are not disposed when they close, unlike forms shown with Show. In this file, two dialogs are never released. One is dc, used in the block that runs the SQL command; its Finally disposes cmd and closes Connection.CnSQL but leaves dc alone. The other is fPeriods, from which RecPeriod is read out of CmbPeriods before the TblRecurrings insert. I dispose each one right after its last use. That is after the Try for dc, and straight after RecPeriod is read for fPeriods. The other dialogs in this class, such as FrmAbout, dbc_form and recForm, get the same ShowDialog-then-Dispose treatment.

Wrapping each one in a Using block would be tidier. But it would re-indent long blocks that interleave SQL building and comments, so an explicit Dispose is the smaller change. The main risk is ordering: no property of fPeriods or dc may be read after disposal. The path where no period is selected and reading ID throws probably still skips the disposal, and that needs a look. Tests should pin down that a recurring template still stores the chosen period and that the reload after the SQL block still sees the new sums.